CTR does not build or run properly from its own folder. Several message boxes, including the "Invalid Key" message and the "Registration Required" demo notice, are built with a control-character name that does not compile. The folder the program takes as its home also comes out as a URI-like string rather than a real directory, so CTR_ini.txt and other files next to CTR.exe are not found. The program should build, read and write its files in its own folder, and show these messages with their intended line breaks.

At start-up the form sets stMachineName from the executing assembly's CodeBase, then takes its directory with Path.GetDirectoryName and adds a trailing "\" to make stRootPath. Callers append file names to stRootPath. CodeBase is a file URI, not a filesystem path, so the directory part is probably garbage, something starting with "file:". Characters such as spaces would also stay escaped. Every file built on stRootPath, CTR_ini.txt among them, then points at a place that does not exist. Separately, the invalid-key message and the demo notice join their lines with ControlChars.Return. As far as I know ControlChars has no member by that name (it has Cr, Lf, CrLf, NewLine), so these calls do not compile.

For the path, I wrap CodeBase in a Uri and take LocalPath. This yields a real local path with escapes decoded, and stMachineName keeps its meaning as the assembly's full file path, so the stRootPath line needs no change. Assembly.Location would also work. The Uri conversion is the smaller change to the existing line, and nothing else that reads stMachineName has to change. For the messages, I swap each ControlChars.Return for ControlChars.Cr. That is the single carriage return the code clearly means, and MsgBox renders it as a line break. Message text and titles stay as they are.

A test should start the program as a user would, from the folder that holds CTR.exe, with no CTR_ini.txt present. It should check that the call prompt appears and that, when that prompt is cancelled, the "Registration Required" notice and the main window follow. A second test should enter a call and a wrong key, then check that the "Invalid Key" box names that call and that the call prompt comes back.